In the memory-pairs choose-answers task, a found pair does not reliably stay marked. Matching cards go through the base class's multiple-choice selection, which unselects earlier choices once more cards are picked than the task's answer count. Previously found pairs then lose their selected state. Restoring a saved task has the same problem. Every found pair should stay selected so that the task can be completed and reach its done state.

Right now, when two open cards share an idMark, the code calls base.SelectButton for the first card and then for the second. When a task is loaded, it calls base.SelectButton(idx, true) on each card that is not yet selected. In multiple-choice mode the base class probably enforces the task's answer count, so once a pair pushes past that count it drops older selections. A board with several pairs then loses pairs the child has already found. That likely breaks CheckAllCorrect or the saved state.

Since a pairs game has no need for the base's limit, I'll set ItemAnim.isSelected = true on both cards directly, and do the same on load, where SetFaceUp still runs afterwards. I'll leave a short comment explaining why the base path is avoided. One thing I still need to check is whether base.SelectButton did anything else, such as recording answers or updating visuals, that CheckAllCorrect relies on. A test should play the task until all pairs are found and assert that it reaches Done with its done panel and star.